The infrastructure views built by the agent worker controller need the root nodes for Hyper-V, VMware and Proxmox to be built in a specific mode at both call sites. Right now the controller can't say which mode it wants. Both places that build the infrastructure list should pass an explicit choice so the behaviour is clear and stays the same.

In this controller, `InfrastructureNodeMapper.AddRoots` runs in two places. Each gets the Hyper-V, VMware and Proxmox infrastructure ids, and each runs after the node list is finished, because the roots depend on it. The second call reads the ids from `UiStrings`, and its result is serialized together with `hostListLst` as a key/value pair. `AddRoots` is probably gaining a new boolean parameter in the mapper, which would make the current four-argument calls fail to compile, or would leave the choice hidden behind a default. I'd rather both callers state the value.

Both callers in this file pass `false`. I'm taking that to be the value that keeps the roots as these views currently expect them, but I still need to check it against the mapper's new parameter. A default value would hide the choice, and other callers of `AddRoots` elsewhere still need a look. A test should pin that calling with `false` yields the same root nodes for all three infrastructure ids as the old output.